The open-order and sale-reversal code in the PosTrade component is hard to read and review. Almost every query result and new record is called v1, v2, vv, tr or thID. In the reversal routine, v1 names three different record types in turn, one per loop. Anyone checking what gets negated, which ID links the copied rows, or what a search term is compared against must trace each name back by hand. Local names and the comments that cite them should say what each value holds. Behaviour, return values and log text must stay exactly as they are.

This file's methods load open held orders, search them, read sale detail lines, look up product, colour/size and class names, reverse a sale, compute the next daily sequence number, and restore a sale into the checkout. Nearly every one puts its query in a variable named v1, sometimes with a second one named vv. BackHistLsOrder goes further. It holds v5, v2, v3 and v4 as queries over HistLsSum, HistLsDetail, HistLsPayDetail and HistLsOrder. It also declares v1 three more times, once as a HistLsSum, once as a HistLsDetail and once as a HistLsPayDetail. The new GUID that ties the reversed rows together is called thID. The parsed search term in the search method is tr.

The trouble is not a bug in behaviour but the cost of reading. The comments already explain what matters: only Amount and Total change sign on detail lines, while on the summary the money totals are negated and DscTotal, VipTotal, Tscore and VipScore are not. Payment lines become PayType "0". The detail rows link to the new summary through the GUID. A reader still has to match each comment to a meaningless name. One comment refers to tr and another to HistLsDetailRead(thID), so those names are part of the explanation too.

I will do a rename and nothing else. The queries become openOrders, matches, details, prods and prod, itemNames, clsNames, sums, payDetails, heldOrders, orders, todayOrders and orderTotals. The three records in the reversal become reversedSum, reversedDetail and reversedPay. thID becomes reversalLsID, because it becomes both the new summary's ID and the LsID of every copied detail and pay line. tr becomes termRNo, because it only matters when it is compared with RNo. I am not fixing the odd spots in the code at the same time: the double ToList, the stray semicolon, or the null-or-empty checks. Mixing those in would make a name-only review impossible to trust.

Scope needs care. C# does not allow a local to shadow another in an enclosing scope. The old v1 reuse was legal only because the three loops are siblings. The new names are distinct, so that concern goes away, but I still need to check that none of them collides with a parameter or another local in the same method. The method that returns a product name assigns an out value called ProdCode, so prod must not clash with it. details and sums appear in both BackHistLsOrder and the restore method, which is fine because they are separate methods. I also need to update the two comments that name tr and thID so they stay true. The WXLog.Info call keeps its literal text and only its argument's name changes, so the log output stays the same. Nothing outside the file should be affected, since these are all locals, but a build will confirm it.

maxD is already a clear name and stays. ri and p are conventional loop and item names and also stay.

Since nothing should change, any existing tests should pass untouched. If I add coverage, it should pin down results that a careless rename could break. These are: the open-order count and list, which include only ProdStatus "0" and are ordered by RNo; a numeric search term matching RNo, and a text term matching code, phone or name exactly; a reversal producing one summary, detail lines and pay lines that all share the new ID, with Total and Amount negated and Price unchanged; and the restore method's message being the held order's Total as text, or "" when no held order exists.